The test simulator locates the repository root by walking up from the test binary's output folder until it finds stubs/usc_sim.py. When the tests run from a build output that lives outside the source tree, that search fails. The root should be found reliably wherever the tests run.

Today FindRepoRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one contains stubs/usc_sim.py, throwing DirectoryNotFoundException if it reaches the top. That only works when the output directory is nested inside the checkout. If the build goes to a separate output path or CI staging folder, or the test assembly is copied elsewhere, the walk never finds the marker. Climbing further or probing more candidate folders would still be guessing. The build already knows where the repository is, so I'd record it then and read it back at run time.

My plan is to have Tests.csproj emit an AssemblyMetadata entry keyed "RepoRoot". I'll scan the assembly's AssemblyMetadataAttribute instances for that key and return Path.GetFullPath of its value, so a relative value still comes out normalized. If the key is missing, I throw instead of falling back to the old search. That means the csproj entry is required and needs a look. A test should check that the resolved root contains stubs/usc_sim.py.